Button styles across the tablet views are named inconsistently: the same visual style appears under several spellings, such as Secondary, SECONDARY and ButtonStyleSecondary, and other names like Ghost, Primary and HyperLink do not match the names the design system uses. Developers cannot easily tell which value to pick, and a reviewer cannot tell whether two spellings really look the same. We want every button style reference to use one consistent set of design-system names. In the attachments control, the edit, delete, capture-photo and photo-library actions should keep their current flat, unbordered look under the new naming.

In the attachments control, the more-button menu builds edit and delete ActionItems on two branches. One branch gates its delete item on IsDeleteable(), the other on CanRecordBeDeleted(parentRecord). The add menu builds capture-photo and photo-library items. All of these set DSButtonStyle.Ghost with DSButtonType.Default. The delete items also set IsRedColor = true, which is independent of the style and has to stay as it is.

The style enum is being reworked to the design-system vocabulary. Ghost becomes Borderless. Secondary, its uppercase SECONDARY and ButtonStyleSecondary all collapse into Default. Primary and ButtonStylePrimary become Accent, and HyperLink becomes Link. The underlying problem is the aliasing: several names point at what is probably one rendering, so call sites drift. I could keep the old members as obsolete aliases and migrate gradually. That would leave the ambiguity in place and let new code keep using the old names. Renaming every call site in one go keeps the vocabulary single. If the old members disappear, the compiler will find any stragglers for me.

In this file the mapping is mechanical: all six Ghost usages become Borderless and nothing else moves. DSButtonType.Default, the command paths, CommandParameter "PlacementTargetButton" and the ActionTag bindings stay untouched. The same sweep has to reach the other views. The survey back button goes from Ghost to Borderless. The order management actions go from Secondary to Default. The call delete button goes from SECONDARY to Default. The jump-to-attendee item, the commercial insights submit and title-save items, the call objectives titlebar selection, and the metadata call remove and copy buttons (HyperLink to Link) all need the same treatment, plus any files I still need to search for. I also still need to check the style resolver or resource dictionary that maps enum values to templates, to make sure Borderless really renders the way Ghost did.

A test should check that the more-button items and the add-menu items all carry the borderless style with the default button type. It should also check that delete items still report IsRedColor as true. A broader check should confirm that each new enum member resolves to the same visual template its predecessor used, so the rename causes no visible change.